Saving notification settings and fetching the cm token both report success whenever no exception is thrown. A failed HTTP response, or a token request that returns no data, still looks successful to callers. Both should report failure in those cases. Saving settings should also pass along the error message.

In the notification-settings save, the result of `_taldeRexHttpClient.Post<string>` to "v1/accounts" + "/notificationsettings" is thrown away and `IsRequestSuccessful` is hard-coded to true. The comments admit that only an exception counts as failure. The cm token fetch does the same: it returns `response.Data` with the flag set to true, so callers can get a null or an error body marked as a success. The response object already carries `IsSuccessful`, and for the post also `ErrorMessage`. So I can take the outcome from the response without touching the client.

For the save, I keep the response and map `IsSuccessful` to `IsRequestSuccessful` and `ErrorMessage` to `ResponseMessage`. For the token, success needs both `IsSuccessful` and non-null `Data`, because a successful response with no token is of no use to the caller. The catch blocks stay as they are, and the misleading comments go. Callers that relied on always getting true probably need a look. Tests should check that a non-successful post gives false along with its message, and that a null token gives false even when the response itself succeeded.